Other parts of the game call into AbilityTimeModule through several method names that it does not expose yet: a way to trigger a guide-temp refresh, and a few boost-value lookups by BoostType. Those call sites cannot compile or work until the module provides these entry points.

AbilityTimeModule already has RebuildAbilityTimes and a family of GetAbilityOrDefault* lookups. Each one returns the boost's abilityNum when the BoostType is present and otherwise falls back to a fixed number. Callers elsewhere probably expect a SetGuideTemp entry and several value getters by other names: GetBoostValue, GetMultiple, GetGlobalMethodDataByType, and two whose names, MHAOENFFFPB and NEGGBBGFGIM, are unclear. The simplest approach that keeps behaviour in one place is a thin public wrapper for each name. SetGuideTemp just calls RebuildAbilityTimes. Each getter delegates to GetAbilityOrDefault0. I am not duplicating the lookup logic.

I am inferring that a fallback of 0 is right for all five getters. The calling code still needs a look to confirm it does not expect 1, 1567 or some other default. A test should check that each wrapper returns the stored abilityNum for a present type and 0 for a missing one. It should also check that SetGuideTemp rebuilds the cached times.